Every UI test in the suite repeats the same scaffolding. It runs a block on the UI thread, creates a running program inside a using block, does the test's work, then disposes the program. This nests each test body two levels deep and buries the steps that matter. Each test also has to remember the setup, such as scanning channels, in the right order, and tests already differ in what they do. I want one shared way for a test to say "give me a started program on the UI thread and clean it up afterwards." Tests should then contain only their own steps.

Today each test in this file calls UI.Run with a lambda. Inside it, it opens a using block around a new RunningProgram and then works with program.form, program.Tuners and RunningProgram.Tool. That gives two wrappers per test, repeated in all four tests here: the F5 refresh test, the double-click-to-free-tuner test, the missing-tool logging test and the device debug info test. The other test classes follow the same pattern. Some of them also call program.Scan() first or pass settings into the constructor, so setup is copied by hand and can drift between tests.

The cause is simply that there is no shared entry point pairing "run on the UI thread" with "own the lifetime of a RunningProgram." I plan to add a static RunningProgram.With that takes an action receiving the program. It runs that action under UI.Run with the program created and disposed around it. In this file, each test body then moves out one level and becomes the direct body of the lambda. The assertions and calls stay the same: Tool, UI.Key, UI.Call, UI.AnswerMessageBox, Status, Log and getDeviceDebugInfo.

I could instead use an xUnit fixture or a base class with a constructor and Dispose. That would not help here, because the program must be created on the UI thread that UI.Run provides, and xUnit constructs test classes elsewhere. A helper that takes a lambda keeps the thread affinity explicit and fits how the tests already call UI.Run. Upcoming main-window tests also need to quit and restart the program inside one test, through program.Quit() and program.Start(). A helper that owns disposal can cope with that more easily than a using block pinned to a single instance.

The main thing to watch is what With does beyond construction. The recording tests currently call program.Scan() before scheduling, and I expect that call to move into the shared startup. These tuner tests never scanned, though. They assert that untouched tuners report a status starting with "ch=none ", and the debug info test expects "t1: ch=none". So I need to check that anything With adds at startup leaves every tuner released, or these assertions will break for reasons unrelated to what they test. The missing-tool test is also sensitive. It points setHDHRPath at a nonexistent path after startup and expects "ERROR: Could not run hdhomerun_config" and "ERROR: Bad device info when trying to discover tuners" in the log, so startup itself still has to succeed with the real tool path first.

Tests that passed settings such as "saveMetadata: True" through the constructor need a way to keep doing that, or need to set the value some other way. That still needs a look. The recording dialog's scheduling logic, currently a local Schedule helper in the recording tests, probably belongs on RunningProgram as well, so the recording tests and the new main-window tests share it. Disposal must also still happen when an assertion throws inside the action. Otherwise a failing test would leave a form or the device simulator running and poison the tests after it.

These tests are the check themselves. After the rewrite, all four should pass unchanged in meaning, with the same channel strings, tuner indices and log messages asserted. If any tuner test starts failing on the "ch=none" checks, that would show that the shared startup touches tuners it should leave alone.